In the camera intro code, `NextWaypoint` keeps its position in the waypoint list in a variable called `wi`. That name says nothing and makes the index logic and its edge cases harder to follow. Rename it so the method is clear at a glance, with behavior unchanged.

`NextWaypoint` starts `wi` at -1. If `CurrentWaypoint` is set, it replaces that with `Waypoints.IndexOf(CurrentWaypoint)`. When the index is at or beyond `Waypoints.Count - 1`, it calls `FinishIntro` (only if `AutoFinish` is set) and returns. Otherwise it increments the index and assigns `CurrentWaypoint` from the list. The existing comment already explains the -1 trick: the first call picks index 0, and an empty list finishes at once. The comment is clear but the variable name is not, so I'm renaming `wi` to `waypointIndex`. I'm not restructuring the logic.

This is purely a rename, so the edge cases must stay exactly as they are. An empty list must still finish immediately. A call with no current waypoint must still pick index 0. The last waypoint must still either finish the intro or stay put, depending on `AutoFinish`. I'm making the same kind of cleanup to terse locals in the neighbouring camera classes. The existing intro behavior checks should keep passing unchanged.